When an image shape's image is not in the in-memory Images collection, the session lookup for an existing DiagramImageObject searches the wrong property. Existing stored images are never found, so they cannot be reused and duplicates can result. The lookup should match ImageId, the same as the in-memory search.

The code first searches Images for a DiagramImageObject whose ImageId equals item.ShapeId. If that finds nothing, it falls back to Session.FindObject with a BinaryOperator built from nameof(IImageShape.ShapeId). That operator filters persisted DiagramImageObject rows on a property called ShapeId. DiagramImageObject is probably keyed by ImageId and probably has no ShapeId member, so the fallback never matches a stored image and existImage stays null. The comment beside it even admits the mismatch.

I want the criteria to name DiagramImageObject.ImageId through nameof. That keeps it tied to the class actually being queried instead of an interface on the shape, and renames stay compile-checked. The compared value stays item.ShapeId, matching the collection search. The code after the lookup, the adoption when existImage is not null, probably needs no change, but it is worth a look. A test should save a DiagramImageObject whose ImageId equals a shape's ShapeId but which is not in Images, run the clone, and confirm that stored object is found and reused rather than missed.